Pressing Space, which is player one's back attack, forces every crakster into its slide state. That includes dead, frozen and stunned ones and ones far from the player, so a dead crakster can get up and move. Space should only make a live, free crakster that is chasing the player slide.

Today CraksterEnemy's update checks Input.GetKeyDown(KeyCode.Space) with no other condition and calls changeState(STATE_SLIDE). The comment says this happens regardless of death, stun or distance. I'll guard it with !is_dead, !is_ice, !is_stun and _distance <= RangeFollow, so only a live, unfrozen, unstunned crakster in follow range responds. Once stun is part of the guard, OffStun has to clear is_stun. Right now it hides stun_GO and fires the "no_stun" trigger but leaves the flag set, so a crakster that recovered from stun would never slide again.

The test needs two things. First, in the fight sequence, send OnStun, run a frame, then send OffStun. That follows the stun clip's events and shows the crakster still reaches state 8 afterward, which proves the flag really clears. Second, after the kill is checked, press Space, run a frame, and assert that State(crak) stays 4, so the dead crakster does not slide.